The load-screen test for level 2 drives the level-entry flow by hand. It sets the current level ID in three different managers, calls the model-level entry directly, checks which scene index is loaded, and polls the progress slider after a fixed number of frames. This is brittle. The test should start the level the same way the other run tests do. It should still verify that the free-privilege flag is cleared, that a gameplay tip is shown, and that the load bar actually fills.

Right now the test calls LevelManager.SetCurrentLevelID, GameDataManager.setVal for CURRENT_SELECTED_LEVEL_ID and ModelLevelManager.CurLevelID. It then invokes EnterModelLevel and grabs the load panel Transform. Next it asserts Engine.LoadedSceneIndex is 2, runs three frames, and checks that the single Slider value under "Progress" is above zero. That ties the test to the internal order of level setup and to how many frames the load takes. The RunTest base already offers StartLevel, which other tests use. I'll use StartLevel(2) and have it hand back the list of slider values it observed while loading. The test can then assert that any sampled value is above zero, with no fixed frame count.

The tips check can go through TextOf with the panel name instead of a held Transform. The assertions on the "game_layer_free_privilege_2" flag and the two tip strings stay the same. The scene-index assert goes; StartLevel probably already covers reaching the run scene, but I should check that. I need System.Collections.Generic for the List<float>. I also need to confirm that StartLevel's return value really records the progress bar from the start of loading, since a bar sampled only after loading completes would make the check meaningless.